The scene builder creates the menu, stage, level, daily-challenge and event panels, along with the game and end-level panels, in an inactive state. Their views therefore do not wake when the scene loads. They only wake the first time each panel is opened, so any setup they do on waking is missing or late until then. All panels should instead wake with the scene, in the same way as the rest of the UI. GUIManager should still decide which panel is visible first, and the header and footer should keep drawing on top of the panels.

Each panel builder calls Make.Add with a trailing false after the parent. That argument probably means the object starts inactive, so the panel's components do not run their waking logic until something activates the panel. I want the panels to exist as open objects in the built scene, so I drop that argument and let Make.Add use its default. I expect that default to be active, but I still need to confirm it. This applies to every panel builder, the game and end-level panels included. GUIManager's Start already closes all panels before opening the first one, so the visible state after startup should not change. What changes is that every view has woken by then.

Opening the panels at build time causes an ordering problem with the footer. Its first native banner request is answered immediately. If the game panel is already active and has subscribed to that event, it receives a response it should not see yet. So the header and footer have to be built before the panels, with no parent. Then, after the panels exist, I reparent them under the canvas with SetParent and worldPositionStays false, so they keep their layout values. Reparenting them last also keeps them after the panels in sibling order, which keeps them drawn above the panels as before. I could have built them under the canvas first and moved them with SetAsLastSibling instead. But building them unparented states the intent more clearly and leaves the sibling order exactly as it was.

A test should check three things. After the scene starts, exactly one panel is visible, the first one GUIManager opens. The header and footer are children of the canvas placed after all the panels. The game panel does not react to the footer's first banner response.